When a note is dragged onto a notebook in the main window, any open window for that note keeps showing its old notebook. The open note window should show the notebook the note now belongs to. Otherwise it is stale, and it may look as if the move did not happen.

The drop handler in MainWindow finds the notebook under the pointer and reads the note Id from the drag data. It calls NoteHelper.UpdateNotebookByDragDrop and then refreshes the main list through MainWindowViewModel.RefreshNotes. Nothing reaches an open NoteWindow for that note, so its mNote.NotebookId and its selected notebook still hold the old value. A later save from that window could probably write the old notebook back, which would undo the drop.

I'll keep the note Id in a local. After the refresh, I'll walk Application.Current.Windows for NoteWindow instances whose NoteId matches and ask each one to show the stored notebook. That method on NoteWindow reads the note back from the store rather than taking the dropped Id. This keeps the store as the single source of truth, and nothing gets saved. If the stored Id is missing from the window's Notebooks, it falls back to the first entry, which is Unfiled.

In NoteWindowViewModel, RefreshNotebooks now builds the full list before assigning Notebooks, so the property is only ever replaced by a complete list. A test should drop a note whose window is open and check that the window's SelectedNotebook then matches the target notebook.